Log entries sometimes name the wrong application. Several applications have more than one name sharing the same number, so a log line can carry an alias such as Pix instead of PixCert. Each entry should show the application's own, single name.

The logger probably writes the application by calling ToString on the ApplicationEnum value. Aliases such as CoreDll = CoreLibrary, Common = CommonLibrary and Pix = PixCert share one number, and .NET does not promise which of several same-valued names ToString returns. So a call made with PixCert can show up as Pix. Mapping names inside the logger would only hide this. Removing the alias members solves it, and only one name per number remains except for Forms and ImportService. Form and Import probably still need a look, since they still share numbers with Forms and ImportService.

Once CoreDll is gone, the two calls in EventActionHelper.GetExistingCustomFieldValueAsString (the LogDetail for an unknown field type and the LogException in the catch) must use CoreLibrary. Every other use of a removed alias, such as Common or IMPORT, has to change the same way, or the build fails. The test should log with PixCert and check that the written line contains "|PixCert|" followed by the marker.